When a master table imports successfully but one of its detail tables then fails, the failure record can be lost: the master's own success cleanup runs after the detail imports and clears entries from the failed-table list. The failed detail should stay recorded, so the failure is still reported or retried rather than looking like a clean import.

In TransTBData, once a table's rows are in, the code first imports every entry in tbInfo.detailT by calling TransTBData recursively. Only after that does it remove tableName, and masterTb.tableEnName when there is a master, from GVar.ErrTransList. A failing detail import probably puts an entry into ErrTransList, possibly its master's name so the master and its details are redone together. Because the master's cleanup runs afterwards, it can wipe that entry, so the failure disappears.

The fix is to do the cleanup right after the table itself succeeds and before the detail loop. The table's own success is then recorded, and anything the details add stays in the list. The cleanup code itself does not change, only where it runs. Moving it up rather than adding per-detail bookkeeping keeps the logic simple. A successful detail still clears its master's name through the masterTb branch, just as it does now. A test should import a master whose detail fails and check that the failure is still in ErrTransList afterwards. A second test should check that a master and its details that all succeed leave no entries.